Two bugs to fix. After landing, the camera's slow zoom back to size 6 keeps running into the next flight and drags the zoom down. With a non-zero parallax offset, the background layer drifts further every frame it scrolls. Both should hold steady.

In AngarCamera.Update, every size change starts a fresh DOVirtual.Float and never keeps a handle on it. The ease back to 6f runs for 3 seconds. If a new flight starts inside that window, both tweens call UpdateSizeCamera and fight, so the size falls short. I will store the tween and kill the previous one before starting another, so only one runs at a time. Disabling the ease-back would also hide the bug, but it would lose the landing zoom. The test lowers koef to 0.25, bounces, lands, flies again, and expects the size to settle between 25 and 30.

In ParalaxPlan.MoveBackground, Offset.x is subtracted on every frame with positive shift.x. A constant offset therefore builds up as drift. Offset is already applied once when the group is positioned, so it should only come from there. I also want the tile layout to stop adding i * Overlap to each tile's spacing, though the other tile code probably still needs a look. The wrap test sets Offset to (1, 0), scrolls, and pins the first tile's position at 11.